Deleting a knowledge-base article from the management area does not check whether the current user may delete articles. Deletion should be refused unless the user holds the KbArticle delete permission, either globally when the article has no category or for the article's own category.

Right now the delete handler detaches the article's translations with KbArticleTranslationEntity.Detach, then loads the KbArticleEntity and calls MarkDeleted. It never asks about permissions, so anyone who reaches this code path can remove an article. Permissions are category-scoped. When KbCategoryID is 0 I check the area-level permission, RolePermissionsArea.KbArticles with KbArticle_Delete. Otherwise I check the per-category overload with KbArticle_Delete and ke.KbCategoryID. I load the entity first so I know the category. Detaching translations has to come after the check. Otherwise a denied attempt would still strip the translations, leaving a half-modified article.

When the check fails I just return, which fits the surrounding try/catch style. The caller probably gets no error feedback, and that still needs a look. Tests should cover a user with category permission on a categorized article, a user with only the global permission on an uncategorized one, and a denied user. For the denied case, assert that both the article and its translations are left untouched.